The social tests have three weaknesses. The friends leaderboard test only checks Bob's existing best and Ann's rank under him. It never covers a player who has no leaderboard row yet and then sets a new record. The test where Bob taps a row action and Ann then expects a badge of 3 reads Ann's state immediately after the tap, so it can race. Two assertions filter with Where before Assert.Single, which gives vague failure messages. The goal is broader record coverage, a stable gift/poke test, and clearer assertions.

The leaderboard test starts Bob with a new game, grows two segments and signs him in. Ann then signs in, opens the Friends panel, and the test checks that row 1 is Bob with rank 1. At the point where Ann opens the panel she has no row of her own, which is exactly the interesting case: a player with no stored best making a record for the first time. I want to extend the same run rather than write a new test, because the two-player setup is expensive and the state I need already exists. After the panel reads, Ann goes Back, runs Grow2, and waits 1 second so the growth and any record write can settle. The comment above the test should say this too. The assertions on that new record still need writing against whatever the session reads after the wait. Most likely that is the stored player data through p.Read or a later panel view, and I should check which one actually reflects the record.

In the gift/poke test, Bob taps the superball, waits 1, and then taps the row's Action. The run ends right there. Ann's session then opens the Functions panel and expects Badge + "3". If the action's effect is written asynchronously, Ann can look before Bob's write lands. A short trailing "wait 0.5" in Bob's flow gives it time. A fixed wait is cruder than polling, but the flows are plain command lists and the other steps already use waits the same way, so this stays consistent. If 0.5 proves too short, the fix is to raise the wait, not to restructure the test.

Two assertions, one on the superball count lines and one on the "Super ball get!" description row, use Assert.Single(x.Where(pred)). xUnit has an overload, Assert.Single(collection, predicate), that does the same check. When it fails, it reports the predicate-matching items rather than just an opaque count. The analyzer probably also flags the Where form. The behaviour is unchanged: exactly one line must match. In the first case the collection is output.Split('\n'), and in the second it is the already cleaned lines array. I keep both collections as they are so nothing about carriage returns changes.

Other test files are being adjusted alongside this, so I should run the whole social class afterwards. The extended leaderboard test needs to pin down that Bob's existing ranking is still correct before Ann grows, and that Ann's first record appears once she has grown.